Two test helpers each build an esConnectionElement for a VistaDB project database by hand, with the same provider, access type, metadata key and connection-string format. The copies can drift apart, and then one set of tests would open the database differently from the other. Tests that only need a project connection should get one built the same way as the workspace helper, without also having to set workspace state.

Right now the workspace helper in TestWorkspace creates Plant1.vdb3 with DatabaseSchema.EnsureDatabase. It then builds an esConnectionElement with a unique "ProjectDatabase" + GUID name, the VistaDB file connection string, the EntitySpaces.VistaDB provider, DynamicSQL and "esDefault". It registers that element in esConfigSettings.ConnectionInfo.Connections, and only after that sets ws.CurrentProjectLocation and ws.CurrentProjectConnection. The other test file copies a template database and repeats the same element-building code word for word.

I'll pull the element construction and registration out into an internal static ProjectConnection(database) on TestWorkspace. The workspace helper calls it and then does its workspace wiring. The other file calls it in place of its copy. A shared test base class would be the other option, but these helpers are static-style, so one static method fits better. Each call still gets a fresh GUID name, so registering more than once doesn't collide. A test should check that both paths give an element with the expected connection string and provider, and that it is registered in Connections.